The two boolean locals in the diagonal-position logic are named `flag` and `flag2`. One says whether the section is a channel profile. The other says whether it is an isosceles angle, with a channel never counting as isosceles. Both `AdjustDiagPosition` and the position combo-box handler use these names, so every condition reads as `!flag && flag2` and the shape rules are hard to follow or review. The locals should get names that state which shape they test. Behaviour must stay exactly the same, so that later changes to the position mapping are safer to make.

Today `AdjustDiagPosition` computes `flag` from `RobotDataManagers.IsChannelProfile(thisBar.section)` and `flag2` from `IsIsoscelesProfile(...) && !flag`. It then switches on `thisBar.diagPosition` to move a web, flange, flange_rot, arm or isosceles position into the family that fits the current profile. The combo-box handler further down does the same with `IsChannelShape()` and `IsIsoscelesShape()`, then picks a position from `SelectedIndex` for each family. The comments already explain the rules: an equal-sided channel is a channel, not isosceles, and at most one of the two flags can act. The names work against those comments, because a reader has to map `flag` to channel and `flag2` to isosceles again in every branch.

I'll rename them to `isChannel` and `isIsosceles` in both methods. That matches the predicate names, reads well as conditions like `!isChannel && isIsosceles`, and follows the naming the related reader in the gusset-cross code is moving to. There, the same pair of flags drives the mapping from joint position to diagonal position. I'm not touching the logic. The `&& !isChannel` term on the isosceles test stays. So does the order in which the assignments happen, and so does the rule that a combo-box index outside a family's range leaves `diagPosition` unchanged. Merging the conditions or the duplicated switch arms would be tempting, but it would mix a behaviour risk into a naming cleanup.

The edge cases all depend on evaluation staying the same. Because isosceles already excludes channel, the two sequential `if` blocks in the short_arm and short_arm_rot case can never both fire, so their order doesn't matter. In the isosceles case, a channel profile goes to web and a plain angle goes to long_arm. An isosceles angle falls through unchanged. Since this is a pure rename, every one of these paths keeps its current result.

Nothing outside these two methods refers to the locals. The existing comments in both methods describe the rules in words, not by the old names, so they can stay as they are. I'll check the combo-box handler for any remaining use of `flag` in branches I'm not touching, so that no stale reference breaks the build.

For tests, a small table should pin `AdjustDiagPosition` down across three profile kinds: channel, isosceles angle, and unequal angle, with an equal-sided channel as a case of its own. Each kind should be crossed with every `DiagPosition` input and checked against the resulting position. The combo-box handler needs the same kind of table, keyed by shape and `SelectedIndex`, and should include an index outside the family's range. These tests should pass both before and after the rename.